In the alliance info panel, the property getter that resolves the target id names its locals ownDataClusterId and ownDataAreaIndex. The values actually come from the currently selected object, not the player's own data, so the names mislead readers. Rename them to match their source, with no change in behavior.

The getter reads ClusterId and AreaIndex from _view.SelectedObject.Data. It passes them to MapManager.Instance.ObjectRepositoryExtension.GetAllianceObject and returns the resulting object's Data.TargetId. The locals are named ownDataClusterId and ownDataAreaIndex, which suggests the player's own cluster and area. Someone reading this could reasonably think the lookup uses the local player's position rather than the selection and misjudge what the property returns. The values are plainly taken from SelectedObject, so names like selectedClusterId and selectedAreaIndex say what they hold.

This is a pure rename of two locals inside one getter. Types, call order and return value stay identical. Nothing outside the getter refers to these names, so no other code needs updating. I'm keeping the locals rather than inlining the expressions, because they keep the GetAllianceObject call readable. Behavior doesn't change, so no new test is needed; existing tests of this property, if any, should still pass.